The purchase invoice and purchase order UI tests skip the validation paths. Today they never check what happens on saving an invoice with no lines, on entering an unknown product code, or on saving an order before its store and lines are set. Coverage for these user-facing warnings is wanted so that regressions in the messages or the checks get caught.

The purchase test builds a product, a vendor and an FRM_Purchase. It then fills cbVendor, tbNumber and a line, and saves. At no point does it touch the empty-invoice warning or the unknown-code lookup. The purchase order test sets cbVendor and goes straight to the store and rows. So the "choose vendor and add items" guard on btnSave is never exercised. I add the assertions inside the existing tests, before the happy path. That way no new fixture setup is needed, and they reuse the open forms.

For the invoice, clicking btnSave before any line should produce a message containing "أضف أصناف الفاتورة !". I use Contains on the first message, since the exact text may carry more. Next I set tbProductCode to "?" and invoke tbProductCode_KeyDown through reflection with an Enter KeyEventArgs and a null sender. Answering should collect exactly "لا يوجد صنف بهذا الكود !". For the order, once the vendor is set but there are no lines, saving should yield exactly "اختر المورد وأضف أصناف الطلب !". Probably that one check covers both the missing vendor and the missing lines.